The crystal pack definitions in SkiSharkAssets wrap every currency amount in a redundant (int) cast, even though the values are plain integer literals. The casts add noise, make the seven pack definitions harder to scan, and suggest a type conversion is happening when none is. I'd like the amounts written as plain numbers, so the list of packs reads cleanly. The amounts, names, descriptions, product IDs, currency, and market prices must stay exactly the same. There should be no change in behaviour or store configuration.

Each crystal pack in SkiSharkAssets is built with a name, a description, a product ID constant, the number of currencies in the pack, the CRYSTAL_CURRENCY_ITEM_ID it belongs to, and a PurchaseWithMarket carrying the same product ID and a price. The amount argument is written as (int)1000, (int)3000, and so on up to (int)130000. In C# an unsuffixed integer literal that fits in an int is already of type int, and all seven values are well within that range. So each cast converts an int to an int and does nothing.

No behaviour is broken. The issue is readability and the impression the code gives. A reader who sees the casts may think the constructor expects another type, or that there is a narrowing conversion to worry about. Neither is true for these literals.

The fix is to drop the cast and leave the bare literal in each of the seven packs. I'll pad the spacing so each comment stays in the same column as before. Another option is to pull the amounts into named constants next to the product IDs. That would add declarations for values that already appear in the name and description strings, and the ask here is only to remove noise, so I'll keep the literals in place.

I checked whether overload resolution could change. The cast and the bare literal are both int, so the compiler picks the same constructor. That holds even if the pack class has overloads taking other numeric types. The largest amount, 130000, is nowhere near the int limit, so there is no range concern. Prices, product IDs, names, descriptions, and the currency ID all stay exactly as they are.

Nothing else in the file needs to change for this, and no other file depends on how these literals are written. A test here should confirm that each pack still reports the expected currency amount: 1000, 3000, 7000, 13000, 24000, 60000 and 130000 for the matching product IDs. It should also confirm that the market price attached to each product ID is unchanged. If there is no such test yet, a simple check that enumerates the currency packs from the assets and compares amount, product ID and price against a fixed table would guard against accidental edits during cleanups like this.